The production report controller, and several other UI controllers, refer to the shared settings by the bare name `Settings`. That name no longer reliably means the business-logic settings, so these controllers fail to build. The report should keep getting its data through the business-logic active connection.

When the user's choices validate, the production report controller builds a `GenericProcedureSA` from `Settings.ServiceInfo.ActiveConnection`. It then calls `ProductionReport` with the dates, department, user group and the other filters. C# resolves that simple name by searching outward from `GarroRa.UI.Controllers.UserControls.Finance.Reports`. Any type or namespace called `Settings` that is visible along that path wins over, or clashes with, `GarroRa.BusinessLogic.Settings`. The same happens with `Cache` in the accounts controller. So the cause is probably a competing `Settings` or `Cache` name now reachable from the UI namespaces. Exactly where it comes from still needs a look.

I could add a using alias or rename the competing type. Writing `GarroRa.BusinessLogic.Settings` in full is the smallest fix and makes no assumptions, and I will do the same at every other call site that uses the bare names. I am not using `global::` because the plain qualified form is enough unless `GarroRa` itself gets shadowed. Behaviour does not change: the same connection is used. A clean build plus a production report run that returns rows as before confirms it.